When a dispatcher picks a driver whose loads were hauled with more than one truck, nothing tells them, and the truck that fills in next may be the wrong one. When the App Settings switch is on, those drivers should get a window to choose which truck applies.

Today checkTrucksDataAssociatedWithDriver only rereads the Drivers and Trucks tables after an early return, so the assignments read next are current. It never checks the driver's history, so a driver whose loads show several trucks looks the same as one with a single truck. The frmDriverMultipleTrucks form and its displayDriverMultipleTrucks switch already exist, and driverNumber is a static on it, so I set that and show the form from here. That keeps the call sites unchanged. The reread and the new check stay in one spot.

For the check I count distinct non-empty LoadTruck values in Loads where LoadDriver1 matches the driver and Cancelled IS NULL, and open the form only when there is more than one. Blank trucks and cancelled loads must not trigger it. LoadDriver2 is ignored here. The driver number goes into a Select filter string, so single quotes must be doubled. A test should confirm the form opens for two distinct trucks and stays closed for one truck, for blanks, for cancelled loads, and with the switch off.